When the Oracle schema reader builds column info, some identity columns are not marked as identity. Columns whose schema-table IdentityType is 1 come back as ordinary columns, unlike those reporting 2 or 3. They should be recognised as identity so consumers treat them correctly.

Right now `IsIdentity` is true only when `row["IdentityType"]`, converted with `Convert.ToInt32`, equals 3 or 2. An identity column whose provider reports the value 1 falls through and is flagged false. Downstream code that relies on `IsIdentity` probably then treats it as a normal writable column. For example, it may try to insert values into it or miss that it is database-generated. The cause is simply that the check enumerates allowed values and leaves out 1.

I'll extend the existing equality chain with `== 1` rather than rewriting it as a range or a "non-zero" check. I'm not certain what other values the provider might report, and a broader condition could mark non-identity columns by mistake. Keeping the explicit list limits the change to the one missing case. The value 0 still yields false, and the other column properties stay untouched. A test should pin down that a column reporting IdentityType 1 gets `IsIdentity` true, that 2 and 3 still do, and that 0 stays false.